When a rift shrine offer changes under the same id (for example, its kind switches), the old shrine art is torn down but nothing replaces it. The shrine stays unusable until the offer leaves a sync and comes back. A changed offer should be rebuilt and interactable again, just like a new one.

In RiftShrinePresentation.SyncOffers, an existing entry whose descriptor, room, kind, position or yaw differs has its Root destroyed and is marked Failed. Its stored Data is never updated. So on the next sync the old Data still mismatches, it is destroyed and failed again, and it never gets rebuilt under that id. The comment even admits this: only dropping out and returning as new gets it back. The simplest fix is to treat a changed offer exactly like a new one. I destroy the old Root, then overwrite _offers[offer.id] with a fresh Offer carrying the new Data. That way the normal build path in Tick picks it up, and I avoid a separate reset of Failed and other per-offer state. Unchanged offers still hit the continue and keep their art.

The test should sync one id with kind 0 and then kind 1 at the player's position. Between syncs it ticks for several frames with the graphics device enabled. It then asserts that CanInteract("shrine") holds after each sync.